GetVersionInfo, on the JetKWLib COM interface, is declared to return a VARIANT surfaced as a plain object. Callers already treat the version as text, so every one of them has to cast or convert it. The method should hand back a string directly, with matching COM marshaling.

Right now the interface declares GetVersionInfo with DispId 13 and marshals its return as UnmanagedType.Struct. That means a VARIANT comes back, and .NET sees it as object. The program only ever reads the version as text, so the object return type hides the real contract. It also pushes conversion onto every caller. I want the interface to return string with MarshalAs(UnmanagedType.BStr). I'll add a short doc comment saying the version arrives as text.

The wrapper class that implements DispId 13 has to change in step. Otherwise its signature no longer matches the interface. Its body just returns mEngine.GetVersionInfo(), so that call probably now has to yield a string as well, and the engine side needs a look. I also need to check callers that cast the old object result. A test should call GetVersionInfo and assert that it returns a non-null string.